The remote control controller's key listeners still recognise a reported key state by the old `EChanger.Eve` value. The change-source values are being reworked across the scene controllers, and `Eve` is going away. Each controller now names the source it actually receives. For the remote control, that source is the remote. Reported states must keep working exactly as before: the feedback bar follows the node's waiting flag, and each key's on/off state reaches the popup. Local presses must still be sent out unchanged. The explanatory comment should describe the new meaning.

Inside the remote control controller, every key gets an `onValueChangeCallback` that branches on the `EChanger` argument. The navigator keys are Up, Down, Left, the oddly spelled `rigth` command, click, function0 to function3 and preset0 to preset5. A `Model` change is a local press: it is dispatched through `_eve`, the feedback bar is shown and `flagScenario` is set. An `Eve` change is a reported state: the listener picks the matching `ENavigatorCommand`, lets the bar follow `isWaitingResponse`, and pushes the key's on/off state to the popup. Two further listeners, nested deeper, use the same split but are driven by `flagSwitch` and `flagPulse`. The comment above the first listener spells out this two-case contract in terms of `EChanger.Eve`.

The need comes from the change-source values being reworked. `Eve` was one catch-all for "the change did not come from the local model". The other controllers are each moving to a value that names their real source. The scenario controller moves to `Controller`, the lock controller to `User`, and the seeker controller to `SceneNode`. For the remote control the reported states come from the remote side, so the value to match becomes `EChanger.Remote`. If `Eve` is really retired, this file would no longer compile until every comparison is updated. If `Eve` survived a while longer, these branches would instead quietly stop firing once the notifier raises the new value.

I am keeping the fix narrow: every `eChanger == EChanger.Eve` test becomes `eChanger == EChanger.Remote`, and the comment is reworded to match. The listeners are almost identical, which invites folding them into one helper or turning the pairs of ifs into a switch like the lock and seeker controllers use. I am not doing that here. Any restructuring would mix behaviour risk into what should be a pure rename, and the bodies differ in their command constant and in the switch/pulse handling. I also do not want to leave `Eve` in place as an alias. That would hide exactly the kind of missed call site this change is meant to catch.

There are edge cases to watch. The `Model` and reported-state checks are separate `if` statements, not an `else if`. That must stay as it is, so a press followed by a report in the same callback behaves as today. The two nested listeners sit inside the `flagSwitch`/`flagPulse` handling and are easy to miss, so I will search the whole file for `Eve` rather than rely on the key list. I also need to check whether anything in this file compares `eChanger` against `Eve` through a fully qualified name, as the scenario controller does.

Elsewhere, the code that raises these callbacks for multimedia navigator nodes must actually pass `EChanger.Remote` for reported states. Otherwise every reported-state branch here goes dead and the bar stays up after a press. That still needs a look in the node and notifier code. The enum itself must offer `Remote` alongside `Model`, which is probably part of the same rework.

A test should simulate both sources on at least one navigator key and on each nested switch/pulse listener. A `Model` change must still dispatch through `_eve` and show the bar. A `Remote` change must set the bar to the node's `isWaitingResponse` and update the popup's key state. A project-wide build or search should also confirm that no reference to `EChanger.Eve` remains in this controller.